In the track prefab name table, the slide-single and jump-jump tiles have their names swapped. Asking for the prefab of a slide-single tile gives the jump-jump name, and the reverse. So the wrong track piece is probably built wherever these ids are used. Each of the two ids should map to its own prefab name, the same as every other entry in the table.

Every entry in trackPrefabName stores the string that matches its constant, for example TRACK_SLIDE_JUMP maps to "TRACK_SLIDE_JUMP". The exceptions are TRACK_SLIDE_SINGLE, which gets "TRACK_JUMP_JUMP", and TRACK_JUMP_JUMP, which gets "TRACK_SLIDE_SINGLE". A comment above them says each name is the one stored for its index and that a lookup by id returns exactly these strings. That is true, but it only describes the swap and does not justify it. The fix is to give each of the two ids its own name and to drop the comment, since it would otherwise suggest the swap was intended. I am not swapping the constants' values instead. Other code probably compares tile ids against those constants, and changing their values would spread the problem further.

Before I change anything, I need to check whether some caller has been working around the swap, for example by asking for the other id on purpose or by relying on names for tutorials or spawning. If one has, it has to be fixed together with the table. A test should look up both ids and check that each returns its own name. Ideally it also checks that every entry in the table matches its constant's name, so a mismatch like this cannot slip back in.